Flipping a coedge's orientation corrupts its edge when the coedge is already sitting in the slot that matches its new orientation. The swap then runs anyway, leaving the coedge in both of the edge's forward and reversed slots and dropping its partner. Flipping should keep each edge's two coedge references correct whatever the slots held beforehand.

When a coedge becomes Reversed, the current code always copies ReversedCoedge into ForwardCoedge and then writes the coedge into ReversedCoedge. The Forward case does the mirror of this. That swap is only right if the coedge was in the opposite slot to begin with. If it was already in ReversedCoedge, both slots end up pointing at it and the other coedge falls off the edge. That can happen when the slots were already adjusted, or when both coedges of an edge get processed in one pass. I want the swap to run only when the coedge actually sits in the slot it is leaving. In that case it is a real exchange. Otherwise nothing changes, which makes the operation idempotent. An unconditional assignment of just the coedge's own slot would not be enough, because it would overwrite the partner without moving it.

There is one edge case I can't settle here: a coedge that is in neither slot. With the guard, nothing gets touched, so any inconsistency already there stays as it is. That differs from the old behaviour for this case, where the swap still ran, and it is probably worth an assertion at some point. A test should reverse a shell in which both coedges of an edge are flipped. Afterwards, ForwardCoedge and ReversedCoedge should be distinct and each should match its coedge's Orientation. Flipping the same coedge twice in a row should also leave the edge consistent.